A test in RennoTra.Tests.Commands stubs the addin's data sources for instruments 7911 and 7912. Only their exchange codes and related lists are stubbed, not their basic instrument details such as ISIN, type and name. The test should supply those details for both instruments, so the command sees realistic data and the test reflects real behaviour.

Right now the test seeds the fake addin with empty record sets for "Indicator/List", "Info/Holidays" and "Moex/Futures". It then writes classification-82 exchange codes HIS1 and HIS2 for fintools 7911 and 7912, valid from 2020-01-01. Nothing is written to "BridaZo/SelectFintoolCache", the instrument cache. Any lookup by fintoolid there probably comes back empty, so the command can't resolve an ISIN, a type or a nickname for these instruments. The test then either fails or passes without exercising the real path.

I'll seed the cache with one record per fintool: fintoolid, isincode, fintooltype set to "Корпоративная облигация", and a nickname. I'm using the same WriteRecords call the test already uses rather than a shared fixture, so the data stays local to this scenario. The IDs have to match the classification records exactly. Still to check: the field names have to match what the cache reader expects. The assertions should confirm that both instruments come through with their codes and identifying details.